The notch filter commands sometimes send a frequency or width one hundredth lower than configured. A value like 0.29 can come out as 28 instead of 29. The scaled integers should match the entered values exactly so the drive filters the intended frequency band.

Right now the position filter setup builds PosFiltDef[2] and PosFiltDef[4] by multiplying frequency and width by 100 and casting straight to int. Those parameters are probably doubles. Many decimal inputs have no exact binary form, so the product can land just under the intended whole number, for example 28.999999999999996. The int cast truncates it and the drive gets a value one count low. Depth is not affected, because it already adds 0.5 before casting.

I could copy the +0.5 trick or call Math.Round. But that changes the meaning for inputs with more than two decimals, which would round instead of truncate. Converting the double to decimal first drops the tiny binary error, because that conversion keeps only about 15 significant digits. The int cast then truncates as it did before. The velocity filter builder uses the same pattern for VelFiltDef[7] and VelFiltDef[9], so it needs the same fix. A test should cover inputs such as 0.29 for both frequency and width and assert the exact command strings.